The undo path in the Smart Operator fragment compares the parameter write result against bare hex literals (0x9000, 0x9001). The meaning of these codes is unclear to readers. It is also easy to get wrong and can drift from the other screens that check the same results. Those checks should read as named Memobus success and failure outcomes.

Today the undo handler awaits WriteParameter with the undo line's parameter number and old value, closes the dialog, and then branches. When the result equals 0x9000, it records the swapped history entry and disables the undo menu item. When it equals 0x9001, it shows the inverter write error dialog. Any other value falls through and does nothing. The two magic numbers repeat in the other Smart Operator switch, and 0x9001 repeats in the Basic fragment's units fallback, so each reader has to know what they mean. I'll point all of them at the shared Component.Memobus.Constants.Result values, Success and Failure, rather than a local constant, so every screen uses one definition.

This is meant to change no behaviour. Success and Failure need to hold exactly 0x9000 and 0x9001. If they are const, the switch cases elsewhere still compile. Any other result still leaves the undo entry alone. A test should check that a success result disables undo and a failure result shows the error dialog.